BuildDashesBarData is started without being awaited in two places, so if it fails, the exception is lost and nobody learns that the dashes bar data was never built. These failures should be logged, and the handlers should stay non-blocking.

ProcessData and the other handler both call BuildDashesBarData(data) and drop the task it returns. The second handler even has a comment saying the task is not awaited, so the handler completes before the bundle and card lookups finish, and it then returns TaskUtils.CompletedTask. Because nothing observes the task, any exception thrown inside it disappears. At most it surfaces later as an unobserved task exception, with no context. I want to keep the fire-and-forget behaviour. ProcessData is a void override, and the other handler clearly means to return right away. Awaiting would change that timing, and for ProcessData it would need an async void method, which is worse.

So I will attach a continuation with TaskContinuationOptions.OnlyOnFaulted that passes t.Exception to the existing LogException helper. This observes the exception and records it. Successful and cancelled runs do nothing extra. I still need to check that LogException accepts an AggregateException and handles it sensibly. A test should make BuildDashesBarData's dependencies throw, then check that LogException is called and that each handler still returns without waiting for the build to finish.